In the CLI init command handler, the local variable that holds the parsed Intel® APS version is named `aPsVersion`. The casing is awkward and doesn't match how the rest of the code refers to APS. It should have a conventional name so the code reads cleanly, with no change in behaviour.

The init handler declares `aPsVersion` and fills it with `Enum.TryParse(args[1], true, ...)`. On failure it prints the red "Failed to Init" message and returns false. On success it passes the value to `ApsManagerFactory.SetApsDriverType` and uses it again in the `APSException` message when no manager comes back. The odd capital P in the middle of the name looks like a typo, and the field `_apsMgr` next to it already uses plain lower-case "aps". I'll rename the local to `apsVersion`.

The variable is local to this method, so the rename touches only the declaration, the `out` argument, the factory call and the exception text. The value of the exception message doesn't change, because only the identifier differs. This sits alongside other small readability cleanups in the UI code, such as dropping redundant casts and temporaries. No new test is needed. The existing CLI init paths should still compile and behave the same for valid, numeric and invalid version arguments.